Leaving a race (exiting from the pause menu, the post-race exit path, or clicking continue on the podium) returns to the front end by loading scene index 1 as a bare number. That breaks silently if the build order changes. These exits should name the front-end scene so the intent is clear and the exits stay correct.

In GameManager, OnPauseExitToFE, OnPodiumClickedContinue and the else branch near onTappedToLaunch all set STATE_NOTHING and then start FadeAndExit(1). The 1 is a magic scene index. Nothing at the call site says it means the front end, and if scenes are reordered these exits would load the wrong level. The project probably already has a Globals.Scene enum with an FE member, since it is referenced here. Casting (int)Globals.Scene.FE keeps FadeAndExit's int signature unchanged while giving each call a name. Changing FadeAndExit to take the enum would be cleaner, but it may have other callers passing ints, so I'm keeping the change local.

I still need to confirm that Globals.Scene.FE really has the value 1, or matches the build settings index. If it doesn't, this changes behaviour instead of being a pure rename. A quick check is that each of the three exits still lands on the front-end scene.